The settings dialog lets you type anything as the default zoom level, so a value the main window doesn't offer can be saved. Limit the choice to the levels 1 through 6 that the main window actually supports. An invalid value should never reach the saved configuration.

Right now the settings form loads cfg.defaultZoomLevel into a free text box, txtZoom. On OK it copies whatever text is there back into cfg before saveConfig writes it to its row. Nothing checks the value, so "0", "abc" or an empty string can be persisted as the default zoom. A validation routine on the text box would work, but a fixed list is simpler and keeps bad input out entirely. So I'll replace the text box with a ComboBox, cboZoom, set to DropDownList with items "1" through "6" in the designer. Load then becomes setting SelectedItem to the stored value.

If the stored value isn't in the list, SelectedItem stays null. In that case I'll skip the assignment on OK rather than write a blank. The designer declaration, the Controls.Add call and the existing UI test all need to use cboZoom. The test should assert the DropDownList style and the exact six items, then select "6" and click OK.